When an interactions bundle is cleared, reset, or loses its main interaction, the interactions it held keep their event subscriptions back to the bundle. Stale interactions can go on raising property and party-collection change notifications into a bundle that no longer owns them. When the main interaction is removed, its formatted data stays attached and no change is announced. Removing or clearing interactions should fully detach them and correctly notify a main-interaction change.

Right now the clear path under the `SyncRoot` lock just calls `Interactions.Clear()`, so every interaction keeps both handlers: `InteractionsBundle_PropertyChanged` on `PropertyChanged` and `InteractionParties_CollectionChanged` on its `InteractionParties` collection. Those interactions stay tied to the bundle, and their events still land in it. I'll walk the collection before clearing and unhook both handlers. I'll check `InteractionParties` for null first, because removing the handler through a null collection would throw.

In the removal branch, when the removed interaction is the main one, the code sets the `mainInteraction` field directly. That skips whatever the `MainInteraction` setter does, which probably means detaching the main interaction's formatted object from the bundle's and raising the change notification. Going through the property fixes that. The block after the switch still chooses a replacement when one exists. The reset branch has a related gap. It unhooks `PropertyChanged` for the interactions it iterates, but the main interaction may not be among them. So I'll unhook it explicitly and clear `MainInteraction` through the property as well. In the loop over each party's `Interactions`, only the collection handler is detached today, so I'll detach the property handler there too. Removing a handler that was never attached is harmless, so overlapping unsubscriptions are fine.

Tests should cover these cases. After Clear or Reset, raising `PropertyChanged` on a former member, or changing its parties, must not reach the bundle. Removing the main interaction must raise a `MainInteraction` change, and any other remaining interaction should then be picked as the new main one.